SaveStatus keeps nine BoundedCounter fields (HP, MP, attack, defense, speed, luck, intellect, charm, gold), but nothing ever constructs them, so loading or reading a save status fails on empty fields. Every counter should exist and start at zero before values are filled in.

Right now SaveStatus declares mHp, mMp, mAttack, mDefense, mSpeed, mLuck, mIntellect, mCharm and mGold, and its parameterless constructor is empty. Nothing I can point to creates the counters, so the first write to any of them through the loader probably hits a null reference. Sibling classes such as Position2, FiveTallySet, ReadonlyStats and OptionSet each get a private routine that builds every BoundedCounter with the same arguments: the passed key, 0 and an empty string. I'll follow that pattern here rather than give each field an inline initializer, because the counter needs the key string passed in at run time.

The routine takes the string ByRef, as the others do, and must not change it. Where it gets called from still needs a look. The likely spot is the loader described by the doc comment, before it parses the nine comma-separated fields. A test should load a valid nine-field line and check that each counter reads back its field. It should also confirm that fewer fields still throw IndexOutOfRangeException and a non-numeric field still throws InvalidCastException.